Some local variable names in the solar-events code don't say what they hold. The converted per-day result is called `joined`, though nothing is joined. The bracket around the Sun's highest point is called `left2`/`right2`, which reads like leftovers from another loop. Please rename these so that someone reading the culmination search or the day wrapper can tell what each value is. Behaviour, numeric results and caching must stay exactly as they are. This is a readability cleanup only.

The day-level method converts the local midnight and the next midnight of `zone` to UTC. It calls `CalculateJulian` over that Julian interval and maps each item to a `SolarEvent` with a UTC `DateTime`. The Julian result is stored in `joined`, a name that suggests some merging step that doesn't happen. In the culmination search, the code finds the index of the largest sampled value. It brackets that index with its neighbours, clamped to 0 and `count`, and narrows the bracket by ternary search until it is no wider than 0.25 s, that is, while `(right - left) * 86400 > .25`. It then reports the midpoint as "Sun highest point". The bracket ends are named `left2` and `right2`, and the "2" carries no meaning.

I'll rename `joined` to `julianEvents` and the bracket ends to `peakLeft` and `peakRight`. These describe the values directly, and `peak` ties them to the maximum-sample comment above. I'm keeping `a`, `b` and `pair`. Inside a ternary-search loop those short names are conventional and clear. Every use of the bracket has to change together: the initial assignment, the loop condition, both probe points, the branch that moves one end, and the final midpoint. A missed occurrence would either fail to compile or, worse, leave a stale reference if another variable with the old name existed. So I'll replace all of them in a single pass.

Nothing else in behaviour is touched. The clamping with `Math.Max`/`Math.Min`, the 0.25 s threshold, the comparison `pair[0] < pair[1]` and the write to `Cache[cacheKey]` all stay as they are. Existing tests on the highest-point time and on per-day event conversion should pass unchanged. If there isn't one already, a test pinning the culmination time for a fixed location and date would confirm the rename kept the results identical.